Several version-to-type lookup maps for customs document details are still compiled only when the ALBMODEL_ALL_DOCS symbol is defined. The guard's comment says the document class is not built yet. In the normal build these maps do not exist, so the affected document details cannot be resolved by format version. Examples are representative contract, signatory identity, power of attorney and presented document details. The model types they point at are now meant to build by default. These maps, and their counterparts in the other customs and Priledor document classes, should always be present so lookups for these documents work out of the box.

Each of these builder methods in AlbModelCustomsDocs is wrapped in its own "#if ALBMODEL_ALL_DOCS" block. The comment on each says the document class is not built yet and points to AlbModel.csproj. The methods fill a cache keyed by System.Version with types from the urn.LORDEMEX.M.CA.ComplexDataObjects_v1_x namespaces, such as RepresentativeContractDetailsType_233, SignatoryPersonIdentityDetailsType_254, PowerOfAttorneyDetailsType_114 and PresentedDocDetailsType_180. Without the symbol, these methods are simply absent. The referenced types are now expected to compile in the default build, so the guard no longer serves a purpose for these particular maps.

I could define ALBMODEL_ALL_DOCS project-wide instead. That would also switch on every other guarded block, and some of those still reference classes that are probably not built; the block just before these maps, for one, keeps its guard. So I strip the guard only from the maps whose types now build. I do the same in the LorvaVelCustomsDocs files and in the LorvaVelPriledorDocs single-type getters such as GetDocTypeCacheCARGOMANIFEST and GetDocTypeCacheINVOICE. I leave the map contents alone. The doc comments describe deliberate gaps: one map covers only 5.14.0 to 5.14.5, and another maps only 5.14.0 and 5.14.2, so 5.14.3 misses. Those gaps must stay as they are.

The project file probably needs its include of these model classes confirmed. Any caller or registration code that is itself guarded and uses these methods still needs a look, so the maps are actually reachable. A test should build without the symbol defined. It should check that a lookup at 5.14.5 and 5.26.0 returns the listed types. It should also check that 5.15.0 in the first map and 5.14.3 in the power-of-attorney map still find no entry.